Two faults in the egg gacha window. When a draw yields an egg but no extra buff, the buff text still shows the previous draw's buff, which misleads the player. Also, a draw plays the window's show sound twice, and the egg's own pop sound is never heard. A draw should clear stale buff text and play the show sound once and the pop once.

Today, after an egg is drawn, XMain.instance.GenBuff() may return null. In that case nothing touches m_buffMessage, so its Text keeps the last buff's wording, and the comment even records that behaviour. The fix is an else branch that sets m_buffMessage.Text to an empty string, guarded by a null check on m_buffMessage. The guard matches the null check the existing buff branch probably makes before it writes. I also update the comment.

At the end of this method, m_showSound is played through soundEffect.PlayWithClip. The comment admits that Show plays the same clip again once this call returns, so the sound plays twice. The clip played here should be m_popSound instead. Show keeps its own m_showSound. Both fields are built in the window factory from "EggWindowShow" and "EggPop". A test should spin once and check that the AudioSources played each of those names exactly once. It should also check that a draw with no buff leaves the buff text empty.